This visualization control's source has leftover clutter. It imports `System.Diagnostics.CodeAnalysis` and `System.Runtime.CompilerServices`, and nothing in the file uses either. It also has numbered Chinese comments meaning "draw control 1/2/3" that explain nothing. Remove this noise so the file reads cleanly, keeping behavior exactly the same.

The drawing code stays as it is. What needs cleaning is around it. The file pulls in `System.Diagnostics.CodeAnalysis` and `System.Runtime.CompilerServices`, probably left behind from attributes that were removed at some point. Three comments reading "绘画控件1 1", "绘画控件2 2" and "绘画控件3 3" sit around the creation of a `Rectangle`: right before it in the column loop over `tickWidthCount` and in the loop that resets `_iLastPositionTickPoints`, and right after `drawRectCurr` is created. They look like debugging markers. They tell the reader nothing the code doesn't already say. The nearby comments, such as "正常间隔矩形" and the English note about column insets, do explain the geometry, so I'm keeping those.

Before dropping the usings I need to confirm that nothing in the file still needs them. That means no `[SuppressMessage]`, `[MethodImpl]`, `CallerMemberName` or similar attribute anywhere. A build will prove it. Deleting comments can't change behavior. I don't see a useful test here beyond a clean compile and making sure the rendering of the tick rectangles is unchanged.